The settings code for the scheduled database clean-up no longer builds against the project's current shared definitions. The key enumeration it uses to address rows in the settings table, and the localization namespace it imports, do not match what the rest of the project now provides. The general settings and the socket and IrDA connection settings have the same problem. The clean-up schedule should save and load exactly as before: start date, start time, start day, period, period type and archive days. Existing stored settings must still read back correctly, and bad data must still be reported as wrong scheduler data.

Right now `SaveSettings` writes six values into the settings `DataTable` through `SetValue`, each under the group number and a key from `DBCleanUpSettingsKeys`. Those keys are `StartDate`, `StartTime`, `StartDay`, `Period`, `PeriodType` and `ArchiveDays`. Both dates go through `DateTimeHelper.ToLogDate`, and the numbers are stored as strings. `LoadSettings` reads the same keys back with `GetValue` inside one try block. It parses the bytes and ints, casts the period type without checking it is defined, logs any failure, and throws `MDSException` with `CultureStrings.WrongSchedulerData`. All of that behaviour is fine. The trouble is only that the names it depends on are out of step with the shared definitions.

The key set for scheduler-style records is now exposed as `SchedulerRecordKeys`. Its members are named after the properties they back: `DayStartFrom`, `StartAtTime`, `StartAtDay`, `PeriodValue`, `PeriodType`, `ArchiveDays`. So I switch every `SetValue` and `GetValue` call to those members. The alternative would be a local alias or a copy of the old enum kept in this project. I don't want that, because two key enumerations for the same rows is how numbering drifts apart. The general settings class follows the same pattern with `GeneralSettingsKey` and `...Key` member names. The socket and IrDA connection settings need `using static` for the `Consts.Globals` class and the `eSocket` and `eIrda` device type members.

The `using QuaneRen.MP2003.MobileDataServer.Localization` directive comes out here, in the general settings file and in one other file. `CultureStrings` is still referenced in this file, so it has to resolve through one of the remaining imports. Probably it lives under `QuaneRen.MP2003.Globals` or `QuaneRen.Globals` now, and keeping the old import would be stale or ambiguous. I still need to confirm that `WrongSchedulerData` and `ConfigTableMalformed` exist on the type that actually resolves.

The real risk is the integer values, not the names. `SetValue` and `GetValue` are keyed by `(Int32)` casts, so the rows already in customers' settings tables were written under the old numeric values. If `SchedulerRecordKeys.DayStartFrom` is not numerically equal to the old `DBCleanUpSettingsKeys.StartDate`, and so on for each pair, then loading would pick up the wrong field. Usually that would be caught only as a parse failure and reported as `WrongSchedulerData`. It could also be silently mismatched, for example when the period value and archive days swap and both parse. I have to check each pair's numbers before trusting the rename. The same check applies to `GeneralSettingsKey` against `GeneralSettingsKeys`.

A few existing behaviours must stay as they are. Both the start date and start time still use the log date format, and only the relevant part of each is meaningful. `StartAtDay` and `PeriodValue` still go through `Byte.Parse`, so overflow ends in the single scheduler error. The `PeriodType` cast still accepts undefined integers. I'm not changing any of that here, only the keys. Other callers of `DBCleanUpSettingsKeys`, if any remain elsewhere in the project, need a look as well.

A test should save a fully populated schedule into a table, load it into a fresh instance, and compare all six properties. A second test should load from a table built with the old numeric key values and get the same result, which pins down that the numbers line up. A third should put a non-numeric or out-of-byte-range value in the start day or period field and expect `MDSException` carrying the wrong-scheduler-data message. It is also worth a build check that `CultureStrings` resolves in every file where the localization import was dropped.